This test file carries its own small reflection helper for reading private fields, and it builds its own reflection lookup to invoke the private mouse-up handler on the main form. That duplicates what the shared ModalHelper test utility already offers, and every use needs a cast at the call site, so the start-page test is noisy and hard to read. The test should reach the form's private pieces through the shared helper instead, with no change in what it checks. The result is one reflection approach across the test suite and less local plumbing to maintain.

Right now the file defines a private static `Field(object, string)` that gets a non-public instance field through `GetType().GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`. Callers then cast the result: to `PictureBox` for `pbDisplay`, to `StartupPanel` for `m_StartupPanel`, to `ArrayList` for `m_alLinks`, to `string` for each link's `m_strText`, and to `RectangleF` for `m_rcPosition`. The handler invocation is a separate inline `typeof(frmApp).GetMethod("OnDisplayMouseUp", ...).Invoke(m_App, new object[] { null, e })`. Both are ad hoc copies of what ModalHelper already provides, probably added before the shared helper existed.

My plan is to replace every `Field(...)` call with `ModalHelper.Field<T>(...)` using the same type argument as the old cast, and to replace the invoke with `ModalHelper.Call(m_App, "OnDisplayMouseUp", null, e)`. Then I delete the local `Field` method and the `System.Reflection` using, since nothing else here needs it. I could keep the local helper and only make it generic, but that would still leave two implementations side by side. I still need to confirm ModalHelper's signatures: that `Field<T>` looks up non-public instance fields and handles the value-type `RectangleF` unboxing, and that `Call` takes params-style arguments. A lone `null` passed as the first element of a params array could be bound as the whole array instead of one argument. Because `e` follows it here, the compiler should build a two-element array, but I still want to check that `Call` resolves the method by name alone and treats null arguments correctly.

The test should behave exactly as before. It draws the start page, finds the "From a file" link rectangle, fires a mouse-up at its centre, and asserts that `Dialogs.Shown` equals just "Import Graph Image". Passing unchanged is the check that the helper swap is faithful.